The example level builder fills the player spawn points with a loop whose count is a hard-coded 4, separate from the array it fills. If the number of spawn points changes, the loop and the array drift apart. The loop should always cover exactly the spawn points created.

Right now the builder adds a PlayerSpawn under root and sets its BallSpawnRuleType, which is DoNotSpawn for "Pretrialgrounds" and NoBall otherwise. It then allocates SpawnPoints as a new PlayerSpawnPoint[4] and fills it with a loop bounded by the literal 4. The two numbers only agree by coincidence. If the array size is changed and the loop bound is not, the loop either throws an index-out-of-range error or leaves entries null. I will bound the loop by spawn.SpawnPoints.Length so the allocation is the only place the count lives. I prefer that to adding a named constant, because the array already carries its own size.

The naming, the "SpawnPoint" + (i + 1) suffix and the quadrant positions based on i % 2 and i < 2 all stay the same. With four points the result is exactly what it is today. The position formula assumes a 2×2 grid, though. With more than four points, every index from 2 on lands at y = -2.5, so points would overlap, and that formula would need a look if the count ever grows. A test should build the level and check that every SpawnPoints entry is non-null and named in sequence.